The guide book opens on the right page and its contents entries jump to their pages, but there is no way to turn pages one at a time. Readers need working next and previous controls so they can browse the book forward and back.

Right now the guide book's scene setup only wires the two contents lists and the entry template, a Button with Description and PageNumber texts. The existing test checks that the book opens on the screens page and that clicking a contents entry moves book.Flipper to that entry's page. There are no next or previous buttons hooked up, so nothing lets the reader step through pages. The book already turns pages through an AutoFlip on its Flipper child, which has FlipRightPage and FlipLeftPage. So the simplest approach is to add FlipNext and FlipPrev buttons to GuideBookController and attach those methods as persistent onClick listeners. That reuses the existing flip logic and avoids a separate page-turning path in the controller.

The setup also has to add the AutoFlip to Flipper so the controller holds it. Pages go by spreads, two at a time. The test should start from page 4, after the contents entry, and check that next gives 6 and two previous clicks give 2. It should also check that closing still works and that no exceptions are logged.